The six-view family command builds warnings about unused local variables. In the two places that create the view creator, one for the picked-element flow and one for the selected-plan flow, a local variable is assigned the new creator but never read. The WSRC material-selection step does the same with its view model. These warnings clutter the build output and hide warnings that matter. I want these spots to stop producing unused-variable noise. What the command does must not change: the same objects get created, with the same arguments, under the same conditions.

Right now each creation path declares a local of type SixViewFamilyViewCreator. The WSRC branch assigns a SixViewFamilyViewCreatorWSRC to it, and the other branch assigns a SixViewFamilyViewCreator built with the bounding box and the plan view: curPlanView in the first path, selectedViewPlan in the second. After that the local is never read. All the work happens inside the constructors. In the WSRC material step, a MaterialSelectionViewModel is assigned to materialViewModel and then dropped in the same way. The compiler and analyzers flag all three locals as assigned but unused.

I'll keep the constructor calls and drop the locals, so each becomes a bare object-creation statement. C# allows `new` as an expression statement. The other option the code suggests is assigning to the discard `_`. That also quiets the warning, but it adds noise at every call site. Plain `new` reads most directly as "construct for its effect", which is what these classes are used for here. A larger redesign would give the creators an explicit run method instead of doing the work in constructors. That is cleaner, but it touches the classes themselves and goes beyond removing warnings, so I'm leaving it for later.

Edge cases are minor. The first path is inside a try block, and exceptions thrown from the constructors still reach the same catch, because only the assignment goes away. Argument order and the IsWSRCcategory and IsBulkCreationProcess conditions stay exactly as they are. One thing to check: whether anything after the branches meant to use sixViewFamilyViewCreator, for example to read created views before the temporary plan is deleted. As far as I can tell nothing does, because removing the declaration would break the build if it did. The same goes for materialViewModel, which is removed in this file only. No other files need edits.

For tests, the behaviour to pin down is that each path still constructs the right creator type for WSRC and non-WSRC items, with the correct plan view. The material-selection view model should still be constructed only for WSRC items when bulk creation is off. A clean build with no unused-variable warnings for these methods confirms the goal.